In PopupPositionConverter, the local variable that holds the nearest parent UserControl is named `window`, even though it is not a window. This misleads anyone reading or changing the popup positioning logic. It should carry a name that says what it holds, and the behavior must stay exactly as it is.

The converter walks up from the element with FindParent<System.Windows.Controls.UserControl>. It returns 0 when no parent is found. Otherwise it takes the element's point (0,0) relative to that ancestor through TranslatePoint, converts it to screen coordinates with PointToScreen, and divides by the ancestor's DPI scale. It then adds 10 for the X axis and 30 for Y. The ancestor is held in a variable called `window`, which suggests a Window and invites wrong assumptions, for example that the offsets are relative to a top-level window.

I am renaming it to `userControl` and changing nothing else. I considered searching for an actual Window instead, but that would change which coordinate space the offsets are based on, so it does not belong in a cleanup. The null check, the try/catch fallback and the DPI handling stay as they are. No other file should need edits, and existing tests, if any, should pass without change.